When a brand-new rule package is saved while the manager holds no cached package list, the package shows up twice in RulePackages, and a duplicate Created event is raised. After saving, the list should contain exactly one entry for the new package.

When UpdateRulePackage saves a package whose Id is below 1, it copies the fetched latest version into the package. It then unconditionally adds that update to RulePackages and raises a Created event. If no list was cached, the fetch before this step probably loads the whole list from the server first, and that list already holds the new package. The unconditional Add then inserts a second entry with the same name. Rather than reorder the fetch or skip loading, I check RulePackages.Find(update.Name) and only add and raise Created when it is null. The reset flag and CopyFrom stay as they are, since the package still needs its new Id.

The test runs a server sequence: updateRulePackage returns id 0, getLatestRulePackage returns id 4, then getBuildVersion, then an info list containing Delta. It saves a fresh "Delta" package and asserts that RulePackages names are exactly one "Delta". The already-cached path stays covered by the existing tests.